The ResourceContainer struct names its pointer field `container`, so code reads `container->container` everywhere it is used. This is confusing when loading textures and releasing or handing over the result. The field should be named for what it holds, the loaded ID3D11Resource pointer. Behaviour must not change.

Right now ResourceContainer has an int `result` and an ID3D11Resource* field called `container`. Every user holds a pointer that is also called `container`, so the code ends up reading `container->container`. That happens when D3DX11CreateTextureFromFileW writes its output, in the cleanup path that releases the pointer through IUnknown before freeing the struct, and when a finished load hands the pointer to a new Resource11.Resource. The doubled name hides which level is the struct and which is the COM resource. I'm renaming the field to `resource`. I prefer that to renaming the local variables, because the struct really is a container and only its field is misnamed.

This is a pure rename, so nothing else should change. That covers the null initialisation after malloc, the out-parameter passed by address, the Release-then-delete order, and the check that `result` is 0 before the resource is taken out. Every place that touches the field has to be updated in the same change, or the build fails. I should also search for any other readers of the old name. A compile plus the existing texture-load path is enough to pin it down: a load still produces a Resource and the cleanup still releases it.